When a PvE attack on a dungeon ends, the results panel only offers a way home. It says nothing about the stars earned, how much was destroyed, what loot came in, which troops were sent and lost, or how the hero fared. There is also no way to watch the battle again. Players should see these figures when the battle ends and be able to replay it. Afterwards they should land back on the dungeon's menu with their town intact, and the level's stars on the server should match what was earned.

The attack-level test currently starts the battle and then waits up to 100 steps for `IsLiveBattle` to turn false without sending any troops. It clicks the combat panel's `ButtonGoHome`, expects the PveMenu to open, and asserts that `PveStar(2)` is 0. That is an empty battle. It checks that the way home works, but it never puts the results panel to work. The `CombatEndController` now reads the settlement and the deployed army and fills `TextGet`, `TextTroops` and `TextMyhero`, and it has `ButtonReplay` and `ButtonShare`. Since then the PvE path needs a test that plays a real battle and checks those texts.

I am choosing to drive the battle through the UI, the same way the new online-battle test does. The test clicks the goblin icon and the hero icon under `Combat/BottomRight/Soldier/01Table` and taps world points turned into screen coordinates. Deploying straight through the battle system would skip the "sent" count, because `ShowResults` works it out from `Count - LeftToDeploy`. Three goblins and one hero are enough. The wait goes up to 3000 steps of 0.1 seconds, because a battle that is actually played takes far longer than an empty one. The expected `TextGet` is rebuilt from the same settlement fields with the same format string, so the test does not depend on the outcome. The goblin loss comes from `8 - town.Monsters.GetValueOrDefault(Goblin)`. That probably assumes the town started with eight goblins and that settlement removes the dead ones. That subtraction needs `System.Collections.Generic` for `GetValueOrDefault`. For the hero, only the "Duke  " prefix is pinned, because the health or "fallen" suffix varies.

The replay path is the part that changes how the flow behaves. After `ButtonReplay` and the curtain, the results panel has to be closed, Replay has to be open and `BattleSystem.Player.IsRunning` has to be true. Going home is now done from the replay panel's `ButtonGoHome`, not from the combat panel. That should still land on PveMenu, with Combat not left open. `GameWorld.CurrentTown` should still be the same town object, so the replay does not swap in another town. One edge case is `OnclickReplay` falling back to `EBattleType.None` when there is no settlement. It does not arise here, but it is worth keeping in mind.

The star assertion changes from 0 to `settlement.StarGrade`. This checks that the stars the server records for level 2 match what the results showed, whatever the grade turns out to be. The test should pin down the results texts taken before settlement, that the replay closes the results and runs the player, and that the replay returns to the dungeon menu.